A settlement (liquidación) points to its return reason, but the Motivos_devolucion self-tracking entity cannot reach its settlements. It only exposes primitive fields such as Obligatorio_observaciones. Client code that loads a return reason has no way to see or edit the settlements that use it. Those changes also are not tracked or sent across the service boundary. The return-reason entity should expose that collection, kept consistent in both directions, the same way the other lookup entities (campaigns, mailbox documents, carriers) are being given their settlements.

Right now Motivos_devolucion is a DataContract with IsReference = true that derives from SelfTrackingEntityBase. It declares only primitive properties and no navigation properties. The Liquidacione side already has a Motivos_devolucion reference, since the fixup I plan to write assigns item.Motivos_devolucion. That means the association is one-sided here, and the self-tracking infrastructure has nothing to record when the settlements of a reason change.

I'll follow the established self-tracking template rather than a plain list property, so the change tracker sees the collection. The property is a lazily created TrackableCollection<Liquidacione> with a CollectionChanged handler, and its setter goes through SetCollection. It is marked DataMember and XmlIgnore, so WCF serializes it while XML serialization skips the cycle. The class needs KnownType(typeof(Liquidacione)) so the serializer accepts the element type. ClearNavigationProperties must be overridden to clear the collection. The fixup handler returns early while IsDeserializing is true, so rebuilding the graph doesn't re-fire back-references. For new items it sets item.Motivos_devolucion to this. For removed items it nulls the reference only if it still points to this, which avoids detaching an item that was already moved to another reason. It then calls RecordCollectionChange("Liquidaciones", e).

buzon_documento, Campañas and Porte get the same treatment, so the Liquidacione reference setters need a look to confirm they add to and remove from the matching collections without looping. Tests should check three things. Adding a settlement sets its reason. Removing it clears the reason only when it still matches. A serialization round trip keeps the collection without duplicated fixups.